The depreciation-limit calculation still compares the depreciation method read from `KKAMOK1Row_.C7` against `SyokyakuHoho` member names. These names no longer match how the enum's members are now named. The project-wide move to the Japanese-named members has reached other modules but not this one. The file has to follow, so that the one-time-depreciation and three-year-depreciation branches are still taken for the right records. It also has to build against the current enum. The compression-limit amount (`C22`) and the monthly depreciation figure (`dAmin_`) must come out the same as before.

How the code works now: it turns the integer in `KKAMOK1Row_.C7` into `GenkaData.GenkaUtility.SyokyakuHoho` with `Enum.ToObject` and branches on it in three places.

- **First place:** when the method is the special one, `SIKKAT1Row_.C22` is set. The value is `C11` (if `C3` is 0) or `C12`, times `KKAMOK1Row_.C6`, divided by 100, rounded down to 0 decimals. A second method leads to a separate branch keyed on `C3 == 0`.
- **Second and third places:** when `C3` is 0, the same first method decides whether `dAmin_` is worked out through `CalcDivision`.
  - One use takes `SIKKAT4Row_.C100` over `100M * iJigyonendoTukisu_X_`.
  - The other, inside the month loop, takes the column `"C" + i_*100` over `100M * (iJigyonendoTukisu_X_ - i_ + 1)`.

The problem is the names. These comparisons use `TokubetsuSyokikaKunrenKenkyuyou` and `K27sdSeisaku_SE`, which do not fit the enum's current Japanese member names. The sibling modules are being moved over to names such as `旧リース`, `率から額` and `リース`. So this file has to refer to the members that describe what it actually means:
- `一時償却` for the branch that uses the rate on the acquisition amount
- `さん年償却` for the three-year branch

I am only changing the enum member on each comparison. The formulas, the rounding, the `C3` checks and the divisors all stay as they are. I considered comparing against raw integers instead, as one sibling does for the unselected value with `(SyokyakuHoho)0`. I prefer named members here, because these branches carry business meaning that a bare number would hide.

The main risk is a silent change in meaning. A stored `C7` value that used to select a branch might now map to a different member. I still need to check the enum's underlying values against the stored codes, and confirm that `一時償却` and `さん年償却` really cover the cases the old names were written for. Every other use of the old names across the project also needs a look.

A test should feed rows with each relevant `C7` code and both `C3` states. It should pin down `C22` and `dAmin_` for the one-time method, and check that the three-year path is entered. It should also check that other methods fall through to neither branch.